The shop quantity test only covers the case where the money is enough for a single item. Nothing checks that the count limit follows a money update from the server while the how-many dialog is open, or that it stops at the largest affordable count instead of going one past it.

Today the test opens the how-many dialog with too little money, taps btnAdd, waits for "labDesc: Pocket Money不足" and checks that labCnt stays at x1. That covers only the lowest bound. It says nothing about whether the limit is worked out from the current money or from a value captured when the dialog opened, and nothing about an off-by-one at a higher count. The file comment also says the count stops "where" the money runs out, which reads as if the count could reach the unaffordable step. I'm rewording it to "before".

I'll extend the same scenario instead of writing a new test, because the dialog is already open in the right state. I'll look up shopper2's Serial, have the server push an ItemData setting item 990001 to 120, and wait for labCurP: 120 so the update has landed. With that money, two cost 100 and three would cost 150. One tap should reach x2. A second tap must leave labCnt at x2, which I check on a direct Host.Commands.Show() snapshot, since a count that never changes gives WaitFor nothing to wait on. No production code should need to change, but if the test fails, the limit check probably holds on to a stale money value.